When I send GlobalGAP data online for selected meadows or meadow sections and no treatments are found in the chosen period, the program says so and asks whether to report that nothing was done to the association. The prompt only has an OK button, though, so I can never say no. The "none done" report always goes out, even when I only picked the wrong meadow or date range. This applies to all treatments, herbicide, fertiliser, ecological treatments and counts. I need to be able to decline, and when I do, nothing should be sent.

In frmGlobalGapDrucken, each category has its own block: general treatments, "her", "due", "oeko" and "zaehl". Each block asks get_ndf for a "no treatment" message. If that message is non-empty and bEinstellungenNDF is False, the block shows a MsgBox asking whether to send this to the Verband. The result is then compared to MsgBoxResult.No, and on No the function returns False. The trouble is the style passed in, which is MsgBoxStyle.OkOnly. An OK-only box can only return OK, so the No branch can never be taken. The question is phrased as yes/no, but the user cannot refuse. The send always goes ahead.

That is the whole cause. The check against No and the early Return False are already correct, and only the button set is wrong. The fix I want is MsgBoxStyle.YesNo in all five places. Then the dialog offers the two answers the text asks for, and the existing No branch comes into play. I could instead check for OK, or switch to OkCancel and test Cancel. But the message text asks "wollen Sie …?" and the code already expects No, so YesNo fits both without touching the control flow. The prompt text and title "Keine Massnahmen gefunden" stay as they are.

The bEinstellungenNDF = True path skips the prompt and sends directly. That path is deliberate, as the comment above the first block says, and it stays unchanged. Only the interactive path gains a real choice. On Yes the code falls through exactly as it did after OK, so anyone who always wants to send just clicks Yes. Closing the dialog is another case. A YesNo box without Cancel should not return a Cancel-like result that slips past the No check, but I would still confirm how the dialog abstraction in tests handles it. Returning False from this routine on No probably makes the caller skip the send. I'm inferring that from the early return, so I should check that cmdOnlineSend handles False without showing a success message.

All five categories have the same defect, so all five get the same correction. Fixing only the herbicide case would leave the others just as broken. No other code needs to change for this behaviour. Work elsewhere in the form, such as the preview button and the units join, is separate.

For a test, I want a farm with a treatment that is not a herbicide. I then select the herbicide category with chkSendAlles off, pick the farm and a meadow, and trigger cmdOnlineSend with the dialog stub answering No. The test should assert two things. First, that a prompt titled "Keine Massnahmen gefunden" appeared and mentions "keine Herbizidbehandlungen gefunden". Second, that no "erfolgreich übermittelt" message followed. Before the fix, this test would see the success message, because OK was the only answer.

If it is cheap, a companion test answering Yes should confirm the transmission still happens. That guards against the No branch swallowing the positive answer too. The other categories share the identical pattern, so one representative test is enough.